Three problems show up in the story flow. The story detail popup for a time-release story that the player has not started yet (the server sends the all-zero default as next_release_time) fails to list its chapters. After a story clear, when the story_end_next_detail_api reply also carries the common renew_data_flag, the next story's purchase offer never appears. The time-release countdown also does not stop cleanly at 00:00:00 when the release time is reached. Players should see chapters, the next-story offer and a countdown ending at zero in each of these cases.

Each of the three cases sits on a path that works in the ordinary setup, and only an edge in the server reply breaks it. For the unstarted time release, the popup probably tries to read next_release_time as a real moment. An all-zero value likely either throws or makes a nonsense remaining time before the chapter rows are built, so nothing after it gets laid out. I'd rather treat the zero default as "not started yet" and skip the countdown than clamp it to some minimum date. That keeps the rest of the popup, the chapters and the review section, building as usual.

For the clear scene, the next-detail reply is probably read in a way that stops, or goes down the data-renewal branch, once it meets renew_data_flag. The flag is common to many replies, so it should be read alongside the story payload and not in place of it. I still need to check where the common fields are peeled off before the next-story offer is built. For the countdown, the remaining time is likely release minus now with no lower bound. I'll hold it at zero, and I want to stop the ticking there, not just hide a negative value.

The fake game server has to learn the new GAME_SERVER_PARAMS values play_limit=new, renew=0 and release=soon. That includes a reply file named story_end_next_detail_api@renew=0.json, and it needs a look wherever those fixtures live.

The tests should pin down what the player sees. Opening story 103 with play_limit=new must show "Chapter 1\n(Free)" and the "Not for me" review title, which proves the popup built past the chapters. The renew=0 clear flow, from rating 4 to closing the clear popup, must show "Purchase 2 \n(100 Coins)", and the log must show that the renew=0 reply was the one served. With release=soon, the popup must read "Remaining: 00:00:08" right after opening. After a long wait it must read "Remaining: 00:00:00", not a negative or wrapped value.